The asset loader adds each element's component through a reflected generic AddComponent call and guards the tag list against being null. It is indirect and harder to read. It should add the named component type directly, with the same loading behaviour and tags.

Right now the loader looks up the parameterless generic GameObject.AddComponent by reflection once, then calls MakeGenericMethod(type).Invoke for every asset. It also creates tag.tagList when it comes back null. GameObject already has a non-generic AddComponent(Type), so the whole reflection step is ceremony. Calling go.AddComponent(type) and casting the result to MagitechElement does the same thing. It also avoids the reflection exceptions that Invoke would wrap. The First() lookup goes away with it, along with its dependence on the order and shape of GameObject's methods.

Dropping the null guard on tagList rests on the StringTag component starting with an initialised list. That probably comes from a field initialiser, but I need to check StringTag before relying on it. Otherwise AddRange throws on the first asset. A test should load a small asset file and check that each element gets the component of its named type, along with its name, guid and tags.